The progress-reporting block in SystemCheckoutScaleService's capture loop is cluttered with throwaway locals that only alias `progress`, `progressKind` and a null weight. It should be simplified so the reported progress is easier to read and maintain, with identical behaviour.

Inside the capture loop, when `progress` is non-null, the code copies `progress` into `reporter` and `progressKind` into `kind`. For the weight, it assigns `null` to a `noWeight` local and then copies that into `weight` when the parse fails. None of these aliases carry meaning. I want to report straight through `progress` with `progressKind` and assign `weight = null` directly. I am keeping the if/else for `weight` and the `message` choice between "Peso estabilizado" and `waitingMessage` as they are. Collapsing them into a conditional expression with a nullable decimal would need a cast, and it is not worth it here.

The mapping stays unchanged: Failed still becomes Waiting, a successful parse still reports its parsed weight, and an unsuccessful one still reports null. Nothing else in the loop changes, including the retry check against `CheckoutScaleCapturePolicy.MaximumDuration`. The same kind of alias cleanup is being done in the PDF writer. A test should pin down that failed readings report Waiting with a null weight and that stable readings report the parsed weight.